Three board bugs need fixing. First, when a stack frees only one tile at a time, face assignment can leave a face type on an odd number of tiles, so the stage cannot be cleared. Second, restarting while a matched pair is still flying leaves stale flight state behind: the next pair does not land or undo properly. Third, triggering the crash skill twice within its first second runs it twice. After the fix, faces always come in pairs, a restart starts clean, and one skill use crashes exactly once.

Face assignment in StageManager takes the random branch whenever m_unitScriptsForCrash holds more than two units. It picks iRandom from m_unitScripts_CanTap and keeps re-rolling jRandomed until it differs. With only one tappable tile that can never succeed, and the loop gives up after 1000 tries, leaving no distinct pair. That is probably how a face ends up on a single tile. I will take the random branch only when m_unitScripts_CanTap.Count is greater than 1. Otherwise the existing else branch takes the first two crash units, which it already does for the last unit, where a and b are the same unit. I prefer this to patching the loop's give-up path, because the fallback already exists and always yields a pair. The else comment needs updating to say it now also covers the case of fewer than two tappable tiles.

For restart, the reset path destroys "AutoRemind" but not "stay", and Init never resets m_didiCarQueue or mFlyingNum. A restart during a flight therefore probably leaves a pending timer and a nonzero flying count, which affects the next pair. I will destroy "stay" next to "AutoRemind", and in Init I will create a fresh m_didiCarQueue and set mFlyingNum to 0. Other places that read these fields should still be checked to make sure a zero count is safe there.

The skill guard checks mIsSkillCDing but only sets it inside the one-second "SkillShow" timer. A second trigger inside that window passes the check and schedules another run. Setting the flag at entry, right after the check, closes that window. The later "skillCD" timer should still clear it as before.

For tests: build a stack that frees one tile at a time and assert that every face type has an even count. Restart while a pair is flying, then match a fresh pair and check that it lands under mFoodDropPos and that undo restores the tile count. Fire the canvas/skill notification twice and confirm only one crash happens.